Uploading a folder freezes the window. After the user picks a folder, all of the work, including creating the directories on the server, runs on the UI thread, so the interface stops responding until it finishes. The window should stay responsive while a folder uploads.

Upload wraps everything in Dispatcher.Invoke. In the folder branch, once the FolderBrowserDialog returns OK, it calls UploadFolder(dialog.SelectedPath, target, upload) right there inside the Invoke. UploadFolder creates directories, and that means requests to the server, so those network round trips block the UI thread. The dialog has to run on the dispatcher, but nothing after it does. I'll have the folder branch only record the selected path in a local folder variable declared before the Invoke. Then, after the Invoke returns, I'll call UploadFolder on the calling thread if the path is non-null.

A cancelled dialog leaves folder null, so nothing runs, same as now. The file branch still calls upload(target, files) inside the Invoke, so I'm leaving that alone. I still need to check whether UploadFolder or the upload callback touch UI objects, because those would now run off the dispatcher. A test should confirm the dispatcher stays free during a folder upload and that cancelling does nothing.